When a feed entry is shown in the reader's web browser pane, its description HTML is written into the page as-is, so scripts and event attributes from the feed run there. Feed content should only display, styles included. With no entry selected, the pane should stay blank.

Right now, the first time the browser document is ready and mHasDisplayedFeedInWebBrowser is still false, the handler sets the flag. It then builds a full HTML page in a StringBuilder, with a head and then feed.description inside the body, and passes it to doc.write on the mshtml document. Whatever markup the feed author put in the description goes straight into the live document, including script tags and on* attributes. The handler also runs when nothing is being viewed, for example after showFeed(null). In that case the flag gets used up on a page that should just be blank.

I want to clean the whole assembled document just before doc.write, not only the description. Cleaning at that point covers whatever else the page builder puts in the head, and it is the single place where markup enters the browser. Writing my own tag stripper would be fragile, so I'll add a helper in HTMLUtils that wraps an HtmlSanitizer. It calls SanitizeDocument and adds "style" to the allowed tags, so style blocks survive. That needs the sanitizer package referenced in the project. I'll also require mLastViewedFeed to be non-null before entering the block, so the flag stays false until an actual entry is displayed. Tests should check three things: a description containing script and onclick comes out without them, while its text, links and style blocks remain; showFeed(null) writes nothing; and a feed shown after that still renders.